The PTSAG sentence parser in the USBL data sentences reads latitude and longitude minutes, calculated depth and sensor depth using whatever culture the machine is set to. On a PC with a regional setting that uses a comma as the decimal separator, a value like "12.345" is misread or throws, so positions and depths come out wrong or parsing fails. These fields should be parsed the same way on every machine, matching the dot-decimal format the device sends, whatever the operator's locale.

The parser splits the incoming sentence and calls double.Parse on several fields with no format provider. That means the current thread culture decides the decimal separator. The minutes parts of latitude (after the first two characters) and longitude (after the first three) contain a fractional part with a dot, as do the calculated depth that goes into UsblDataZ and the sensor depth wrapped in Length.FromMetres. Under a culture such as German or Italian, the dot is taken as a group separator or rejected. Either way the position or depth ends up wrong, or an exception is raised.

The fix is to pass CultureInfo.InvariantCulture to each of those four double.Parse calls, which needs a using for System.Globalization. I could instead set the thread culture globally at startup. But that would hide the problem, and it would also change how the UI formats numbers for the operator. Being explicit at the parse site is local and clear. The degree substrings are plain integer digits, so culture does not matter for them in practice. Int32.Parse for DepthValidity is the same kind of case, and Char.GetNumericValue does not depend on culture. I leave those calls alone and only touch the calls that parse fractional values.

A test should parse a known PTSAG sentence while the current culture is set to one that uses a comma decimal separator, for example de-DE. It should assert that UsblDataX and UsblDataY equal degrees plus minutes divided by 60, and that UsblDataZ and DepthSensor hold the exact metre values. The same test run under the invariant culture should give the same results, so the parser's output no longer depends on the machine's locale.